When one frame's image is edited, only that frame is saved again. Later frames drawn over it still show the old picture until they are re-rendered. Edits should carry forward to every frame whose look depends on the changed one, and the preview should stay current.

Right now the method renders and saves the visual image for frameIndex and clears its IndexedImageFile. It then marks the document dirty and refreshes the display only when the last selected index equals frameIndex. Frames after it are composed on top of earlier ones, probably through disposal and transparency, so their stored PNGs go stale. Re-rendering every later frame would be simple but wasteful. Instead I walk forward from frameIndex + 1, bounded by both _frames.Count and _images.Count. For each frame I render it fresh with RenderVisualImage and compare the result against GetVisualImageWithoutSubtitle. At the first frame that comes out identical I stop, since nothing past it can change either. Any frame that differs I save over its ImageFile. Both bitmaps are disposed on each pass.

Because a later frame may now have changed, the display should refresh when the last selected index is greater than or equal to frameIndex, not only when it is equal. I still need to check whether IndexedImageFile on the re-rendered later frames should be cleared too. The new test file drives the real Editor through edit-frame and subtitle actions. A useful test edits an early frame and checks that a dependent later frame's saved image changes while frames past the first unchanged one keep theirs.